Channels that AddSeries creates for data whose channel is missing from the setup get a separate pipe-wall channel type. That type should go away. Those channels should be ordinary physical channels, so the channel type set stays at Physical, Calculation, PathDiff and Parameter.

When AddSeries meets a chunk whose channel is not in the setup, it logs a message and calls m_DataSet.AddChannel with EChannelType.PipeWall. It then attaches the new series to that channel. The EChannelType enum is dropping its PipeWall member (0x04), which existed only for this case. So this call site has to pick one of the remaining types. Physical is the right fit, because these channels carry measured pipe-wall data. Calculation, PathDiff and Parameter stand for derived or configuration channels. I also update the comment so it still explains that these channels are physical (pipe-wall).

Existing channels are not affected, since the branch runs only when channel is null. Anything else that references PipeWall, such as switches, serialization of the value 0x04 or UI mappings, probably needs a look so the project still builds and old persisted data still reads. A test should feed AddSeries a chunk with an unknown channel name. It should check that the created channel has type Physical and that the series is attached to it.